The local variable that holds the value written back as the "LastSync" setting after a reference-data sync is named as if it belonged only to the empty tables. It actually holds the populated tables' date first, and that date is preferred. The misleading name makes the date-selection logic hard to follow and easy to break in later edits. The name should say what the variable really holds.

In the sync routine, `lastSyncDateEmptyTables` starts empty. When `populatedTables` has tables, it receives the `tableDateStamp` from `ProcessReferenceData`. When `emptyTables` has tables, it takes that set's stamp only if it is still empty. It is then written with `Settings.SetSetting("LastSync", ...)`. So it is the new LastSync value, preferring the populated tables' date, and not anything specific to the empty tables. The comments already say this, but the name says otherwise. The separate `lastSyncDate` local read from `Settings.GetSetting` keeps its name. I probably shouldn't reuse that name, because it means the previous value.

I'm renaming the variable to `newLastSync` in its declaration, both assignments and the `SetSetting` call. I'm not restructuring the selection, for example by reordering the blocks. That would risk changing which date wins. Behaviour has to stay identical. If both sets are empty or return no stamp, LastSync is still set to an empty string. A test can confirm that the populated stamp wins when both sets return one, and that the empty-tables stamp is used when the populated set returns none or has no tables.